The track view only works on one machine. It reads the track outline file for the current race location from a fixed drive path, so on any other install the read fails. The track should load from a Karten folder under the program's own folder. The form also needs a way to redraw the outline so it matches where the cars are drawn.

Right now the path is built from a hard-coded "G:\TCP Konsole\Karten\smx\" plus RaceLocation and ".pth", and the result goes to IO.File.ReadAllBytes. That call throws whenever the file is missing, which happens on every machine without that exact drive layout. I'll build the path from Application.StartupPath and "\Karten\" instead. A missing .pth file still throws, so I'm keeping the comment that says so. The program has to ship its Karten folder next to the executable, and the "smx" subfolder no longer appears in the path, so the files have to sit directly in Karten.

For redrawing, I'll add a StreckeZeichnen sub that calls the shared TrackOutline in modFunction. It passes Box1, myPoints, txtPosX, txtPosY, txtZoom and a mirror of 1, so the outline uses the same origin, zoom and mirroring the cars use. That way I don't duplicate drawing code on the form. TrackOutline writes into myPoints, so myPoints probably needs to be sized to the node count before the call; that still needs a check.

In AutoEinzeichnen I'll write Drawing.Font in full, probably so the name can't resolve to the Direct3D Font that other modules now use. A test should check that a .pth file under StartupPath\Karten loads, and that the outline lines up with where the cars are drawn.